Link types and link-location types for parsed code still use old, generic names. PL/SQL column links come out as `SQLColumn`, and insert VALUES expressions are tagged as plain `Expression`. Consumers need language-specific, clearly named categories so PL/SQL results line up with the other parsers and can be filtered reliably.

In the PL/SQL grammar, the method that builds column links takes the last link of the chain through `GetLastLinkFromDependantLink` and marks it `VELinkType.SQLColumn`. The insert VALUES handling adds the value-clause links to `ColumnLinks` and sets their location type to `VELinkLocationType.Expression`. Other parsers are moving to prefixed names. The PowerBuilder grammar uses `PBEvent` and `PBFunction`, and Transact-SQL uses `TS_Column_Reference`, `TS_Procedure_Reference` and others. So this grammar should use `PL_Column_Reference` and `SQL_Insert_Values`.

I only swap the enum values and keep the control flow the same. The null check on `lastLink` stays as it is. Only the final link is retyped, so earlier links in the chain keep their types. I still need to check that the enum definitions have these members and that any downstream code comparing against `SQLColumn` or `Expression` for inserts is updated. A test should confirm that a PL/SQL column reference ends with `PL_Column_Reference` on its last link, and that INSERT VALUES expressions carry `SQL_Insert_Values`.